The group release report no longer builds against the current libLockdown library. It still refers to transaction types and lookup options by names the library does not expose in that form, such as the old TransactionTypes enum and the dbFind-prefixed lookup options. Sibling reports have the same kind of stale references. I want this report to compile again against the library as it stands and to keep behaving exactly as before. That means the same rows printed, the same filters for draws and group bill payments, bank checks treated as before, and the same savings split.

Right now rptGroupRelease talks to libLockdown through enum names that do not line up with the library. It uses TransactionList.DBFindEnum.dbFindTransactionID to reload transactions by ID, FinancialEntityList.DBFindEnum.dbFindEntity to load the resident, and a nested Transaction.TransactionTypes enum with members ttESDraw, ttGroupBillPayment, ttBankCheck and SavingsTransfer. The other reports being fixed alongside this one point to the shape the library actually has. Transaction IDs are looked up with TransactionList.DBFindEnum.TransactionByID, entities with FinancialEntityList.DBFindEnum.EntityID, and transaction kinds live in libLockdown.Transaction.TransactionType. So the cause is naming drift between this report and the library, not a logic fault, and the fix is to point each reference at the member that means the same thing.

The ID and entity lookups are straightforward, because other reports being fixed alongside this one use TransactionByID and EntityID for the same purpose. The transaction types need more care. The report builds filter strings by concatenating CStr of the enum value, as in "TransactionType = " plus that value. A member that compiles but carries a different underlying value would silently change which rows print. So I map by meaning and then check the values. ttESDraw appears to keep its name under TransactionType, so it only moves to the singular enum. Group bill payment probably maps to PayGroup, bank check to Check, and savings transfer to SavingsXFER. I still need to open the TransactionType definition and confirm each of these is the member the report meant.

I could add aliases or old-named members to the library so this report compiles untouched. The sibling reports are being moved onto the library's current names rather than the other way round, though, and duplicate enum members would leave two spellings for the same lookup. Updating the callers keeps one vocabulary across the reports. Casting raw integers into the filters is not an option either, because it would hide the meaning that the names give.

A few behaviours have to survive intact. The comment in the Transactions setter says ShowReleases and BankAccountID must be set first. The draw branch filters on ttESDraw. The other branch filters on group payments, then, when BankAccountID is non-zero, reloads each one into _BillPaymentTransactions and filters by bank account. In the detail formatting, anything other than a check makes Detail visible and loads the resident by PrimaryEntityID. In FetchData, the row is swapped for the first _MoneyTransfers hit if there is one, or the enumerated transaction is kept. The savings split counts only savings transfers to the selected bank account. None of this control flow changes. Only the identifiers do.

Beyond this file, other reports carry the same stale names, so a sweep for the old member names across the reports project is probably worthwhile. Anything still using TransactionTypes or a dbFind-prefixed option will fail to build in the same way. I should not assume the remaining references are all caught until the whole solution compiles.

For verification, the first bar is a clean build. After that, I want a run with ShowReleases on, which should list only draws, and one with it off, both with and without a bank account. Check rows should still be skipped. A draw with matching savings transfers should split into voluntary and mandatory savings, while one without should keep both at zero. A test should pin the numeric values behind PayGroup, Check, SavingsXFER and ttESDraw to what the filters expect, since a silent value shift is the one failure the compiler will not catch.